The launcher's first scene and the battle panel are missing pieces that the real battle code expects. Once a stage battle actually runs, fought over frames to its end rather than ended by hand, the heroes' models need something to play their actions through. The battle panel also has no box-count tip for dropped boxes to fly to, and no tip to show when the way first meets the enemy. The stage job should be able to run a full battle to the result panel without failing on these gaps.

Right now the launcher builds the GameManager root with ConfigrationManager, OutLog, TimerAction and MessageDispatcher, plus the sound player and the login bridge. It builds the battle panel with the skill and speed-up buttons and the enemy_tip label, but not the box tip or the game start tip. Until now the stage test never built a battle scene. It sent the battle's end as OrcUiManager.uiWin does, so nothing missed these. The stage test is moving to a real fight that runs frame by frame, with FightToTheEnd running until the result panel shows. The hero models will then look for an AnimatorManager, and the battle panel's BoxTipGo and GameStartTipGo will be read. Those will probably be null today.

I'll add AnimatorManager as one more component on the root next to MessageDispatcher, so it is kept across scene loads like the others. On the battle panel, BoxTipGo goes under AnchorTopLeft/TopLeft/BoxTip with a UISprite, since a box flies toward it. GameStartTipGo goes under AnchorCenterTop/GameStartTip with a UILabel. It starts inactive so it only appears when the battle shows it. I need to check that the battle code only sets its text and activates it, and doesn't expect other components. The test should fight stage 10101 to the result panel and check the Stage row's rewards, with no null references from these fields along the way.